The RangeTimePickerDialog tests set up the same dialog (maximum 12:30) twice, in two facts. One fact only checks that a first change past the maximum keeps the start time of 10:00. That check should live in the existing maximum test instead, with the same coverage and less repeated setup.

Right now a separate fact, RangeTimePickerDialogKeepsTheStartTimeWhenTheFirstChangeIsPastTheMaximum, builds a RangeTimePickerDialog at 10:00 with 24-hour mode. It calls SetMax(12, 30), sets the picker to 13:00 and expects (10, 0). The fact just above it builds a dialog, calls SetMax(12, 30) and then walks the picker through several times against that maximum. I fold the separate check into that fact and delete the duplicate. The merged test asserts (10, 0), so that earlier fact probably also starts at 10:00, but I need to confirm it does.

Order is the main point. The SetTime(13, 0) call and its (10, 0) assertion must come first, straight after the picker is taken from ContentView. The later SetTime(12, 30) call would otherwise move the last valid time, and the case would stop being a first change. The rest of the sequence stays as it is, including the final 11:45 value and title check. Only tests change here, and the dialog code does not.